The shop's balloon hint shows raw key names instead of real text. Tapping a crate shows "CrateHint" instead of the crate description, and the soft and hard money hints have the same problem. Token hints should name the item with its coloured rarity label, but they lose that label or break. Players should see readable, correctly formatted hints for every item type: money, crates, car tokens and weapon tokens.

Right now the money and crate cases call _localizationData.Get(nameof(SoftMoneyHint)) and similar. That looks up a key that is literally the field's name, and Get returns the key itself when the table has no entry. That is why "CrateHint" ends up on screen. The fields SoftMoneyHint, HardMoneyHint and CrateHint already hold the text to show, probably set and localized elsewhere, so the hint should assign them directly. Inventing table entries just to match their names would be the wrong fix. The token hints have a second problem. The old Format(key, builder, values) cleared the builder it was handed and then formatted into it. So the rarity label just built in _stringBuilder was wiped, and only the item name stayed as an argument. The token keys should probably also live under a "BalloonHint." prefix in the table, so I'm building the key from nameof(BalloonHint) plus the hint's name.

Format is becoming Format(key, params values) using string.Format. That means _stringBuilder now goes in as the first value, and its ToString supplies the rarity text. Every other caller of Format has to be checked for the dropped builder parameter. When def.Rarity is 0 or below, the label is an empty colour tag, which still formats. A test should pin two things. First, tapping a crate shows "A crate holds random rewards.". Second, a Buggy token hint reads "<color=#4C99FFFF>rarity_female_1</color> buggy_name tokens unlock and upgrade the car.".